After the app restarts, the prefectural tournament does not pair a returning profile with schools from its own prefecture. It should match against schools in the prefecture saved in the player's network profile, so regional rivals such as schools stored under that prefecture actually appear.

CallFindRivalCompetition passes myData.address to Server.FindRivals whenever the competition is COMPETITION.PREFECTURAL, and -1 otherwise. After a restart, myData probably is not populated yet: its objectId is null until the nationwide expedition screen runs and loads the profile. So address is probably a default value and the search hits the wrong prefecture, or none. The saved profile already holds the prefecture through SchoolData.GetPrefectures(0, SchoolData.DataType.NETWORK_PROFILE). I'll use that when objectId is null and keep myData.address otherwise. I'd rather not force a full profile load here, because that would tie tournament entry to another screen's setup.

I compute the address before calling Access so the lambda captures a plain value. The non-prefectural branch still passes -1. I'll update the summary comment to say where the prefecture comes from. The test should sign up, quit, restart, open the tournament, and check that 青葉高校 (prefecture 12, two wins) appears among slots 1–7 with a 1.0 winning percentage.